The test harness's "tap" command presses any named button, even one the player could not press. It reaches hidden buttons, such as the start button on a locked map's card or the buy buttons of a gun already owned, and buttons covered by a lesson's guide mask. So tests pass through states a player can never reach and miss real lesson flow. A tap should press only what a player could press. When nothing can be pressed, it should say so and change nothing. A tap on the button a lesson highlights should work as in the game: do the action and end the lesson.

Today a tap in the harness goes straight to the named handler. It does not check whether the button is visible or whether a guide mask lies over it. The lesson tests show the result. The aiming lesson taps UIInputControl.aim_Item and then GuideMaskLayer.exit. The spotter lesson taps GuideMaskLayer.exit to end lesson 9 and then, in a separate tap, uses the spotter. Those are two actions where a player makes one tap on the highlighted item. The harness lets the test do both in any order, so it cannot show whether the highlight actually lets the tap through.

The cause is that tap works at the level of handlers, not at the level of what is on screen. I could add visibility asserts inside individual tests, but every future test would have to remember them. The better fix is to make tap itself refuse. The named button has to be active and shown, and if a guide mask is up, it has to be the highlighted one. When that fails, tap reports "no button for X can be pressed" and does nothing. When the highlighted button is tapped, the press reaches it and the lesson's own completion runs, the same path the game takes.

There are two edge cases I want pinned. The first is a locked map. After a tap on UISceneMapSwitch.SwtichMove to map 2, the card hides its start button. A tap on UISwitchInputControl.UIS_ShowAttrNotEnough must report that it cannot be pressed, must load no scene, and must leave energy at 5. The second is an owned gun. Its buy buttons are gone, so the old "already bought" message path can no longer be reached by tapping. The gun tests then expect the not-pressable report for buyGunUseCoin and unchanged money and gold.

The stricter tap has a side effect: the menu lessons now block many existing tests, because a fresh player gets the lesson words and masks. Tests that are not about lessons should start from a player who has already been taught, probably through GameRun.Taught in place of GameRun.InMenu. The TaskTests that do run through lessons need to close the lesson's words with touches and waits before tapping. The bounty test has to pause before going back, since the back button is probably only reachable from the pause panel. The daily and seven-day tests need players whose lessons are done (18 instead of 5). The Mission helper here should start missions with lessons on, as the menu would, so it passes lessons: true. I still need to check that GameRun.Mission accepts that argument and what it defaults to.

I also have to look at how the mask's highlighted hole is recorded, so that the harness's check follows the game's own rule and not a copy of it. Taps that the mask itself offers, like GuideMaskLayer.exit, should probably stay pressable when the mask is up.

The new test should pin both halves. A locked card's start takes no tap. And in lesson 3, after two touches close its words, one tap on the highlighted start loads Scene_KillMap, sets guide index 3 to 1, and leads into the aiming lesson's guide_lr texture, with no errors. The aiming and spotter tests should drop the exit taps. The spotter tap alone should show the marking message, set lesson 9 done, and bring getTargetFind from 1 to 0.